Verifying a sign-up code and verifying a password-recovery code each go through a dedicated one-off request type instead of the generic request path that other user calls use. That duplicates logic and lets these two flows drift in how they post and report errors. Both verifications should post the token and code through the common request path so they behave like the rest of the client.

Right now `VerifySignUpCode` and `VerifyPasswordRecoveryCode` each build a `VerificationCodePostRequest` from the verification token, the code and their own URL, then call `Post()`. The two methods differ only in the URL. The request type they use is a second request implementation next to `UserSimpleRequest<T>`. I'll put both behind one private helper that takes the URL. It builds a `FormUrlEncodedContent` with "token" and "code" and posts it through `UserSimpleRequest<AuthVerification>`. The public signatures stay the same, so callers don't change. I prefer this to keeping the special class, because that would leave two request paths to maintain. I still need to confirm that the old class sent exactly those field names and that the response's `Data.Token` is still treated as the session token.

Once nothing references `VerificationCodePostRequest`, it should probably be deleted. On the sign-up verification screen, the `case 0` network-error branch and the `code == 0` check on resend go away. That is probably because the shared request doesn't report failures with code 0 the way the old path did. The password-recovery screen likely needs the same review. A test should check that both public methods post to their own URL with the token and code fields, that success delivers an `AuthVerification`, and that a wrong PIN (`UNPROCESSABLE_ENTITY`) still reaches `onError` with that code.